In the table-saving code, the XML elements for each table item's column index and custom flag sit in variables called barLengthNode and colSpanNode. These names don't match what they hold, which misleads anyone reading or changing the save logic. They should be renamed with no change in behaviour.

When the table model is written to XML, the loop over tableModel.TableItems adds a Row element and then two more elements. The one holding ColIndex is named "Col" but stored in barLengthNode. The one holding IsCustom is named "IsCustom" but stored in colSpanNode. The code runs correctly. The names are probably left over from copying another block, and they suggest bar lengths and column spans that this table does not have. I want the names to match the element names, so colNode and isCustomNode.

This is a rename only. The element names, their text and the order of appending to tableNodes stay exactly the same, so any reader of this XML sees the same output. I'll use the same naming style as the print-settings code, where personJsonString becomes printSettingsJson and tableHead7 becomes customHead. No test needs to change. A round-trip save/load that checks the Col and IsCustom values are still written would confirm nothing moved.